Deleting selected rows in the Manual Meters and Device Type Suppression Timers tables goes wrong when rows that were never ticked have no checkbox value at all. New rows should begin clearly unticked, so that delete-selected removes exactly the ticked rows and nothing else.

Both tables start with a "Selected" column of type bool, created without a default value. Any row added later by filling only the fragment columns therefore holds DBNull in "Selected" rather than false. Code that reads that cell as a bool, or tests it against true, probably throws on those rows or treats them inconsistently. The grid may also draw such cells as indeterminate rather than unchecked. I still need to look at the delete-selected handlers to confirm exactly how they read the cell.

Setting DefaultValue to false on the DataColumn fixes every row-creation path at its source. The other option is to guard each reader against DBNull, but that misses any place I overlook. The two columns are set up the same way, so both change together. A test should fill the suppression timers from the device, tick only some rows, run delete-selected, and assert that only the ticked rows disappear.